The Player class lacks several things that boss and spell code now need. There is no method that returns luck, which should lower the odds a boss's secret roll needs. There are no named spell slots, and no per-player flags for disabling controls or arming a boss-related check. They should be added without changing current play.

Right now Player keeps luck as a bare public int next to xp and pending_levels, with no accessor. Code that talks about spell slots probably has to use raw integers, where 0 means the class spell and the others are the two mouse spells and their swapped pair. I want a small GetLuck() that returns luck unchanged. Callers then use one entry point, and the field stays public so existing writers keep working. I also want a public SpellIndex enum in the order Special, LeftAttack, RightAttack, LeftAlt, RightAlt. Special must stay 0 so that any existing integer indexing still lines up.

I'm also adding two public bools, activateNorlanorFlustersCheck and disable_controls. Both default to false, so nothing changes until some other code sets them. Whether input handling actually honours disable_controls still needs a look. A test should check that GetLuck matches luck, that Special is 0 and the enum order holds, and that both flags start false.